When budgets are requested by fiscal year, the query filters only on the fiscal year ID and never checks the tenant. A caller can get budgets that belong to another client's fiscal year. The results should include only budgets whose fiscal year belongs to the requesting tenant.

In `GetBudgetQueryHandler`, the else branch builds SQL that selects from Budget and left-joins FiscalYear to compute `IsDefault`. Its only filter is `B.fiscalYearFID = @fiscalYearId`, and the comment there says outright that the tenant id is not checked. Both parameters already reach the `CommandDefinition`, so `@tenantId` is available but this query text never uses it. The fix is to join Client on `C.clientID = F.ClientFID` and add `C.GUID = @tenantId` to the WHERE clause. That keeps the existing shape and ordering and needs no new parameter. I'll update both comments so they describe the new filtering and say each query text uses the parameters it names.

Keeping it a LEFT JOIN is fine, because the equality test on `C.GUID` makes it act like an inner join. A fiscal year with no client, or a budget with no matching fiscal year, now returns nothing. I think that is correct. A test should confirm that a fiscal year owned by another tenant returns an empty list, and that the tenant's own budgets still come back with the default first and then by name.